The setup wizard screens throw a null reference exception when no wizard helper object is attached. This happens when the screen first lays out and when the user presses Next or Back. The code that updates the progress bar and performs the dynamic bindings for each step assumes the helper always exists. In this screen the helper is `wiz`. The sibling wizard screens have the same problem with `Computation` and `AppClass`. The wizard should keep working without a helper: pages switch, buttons update, and the history clears. Only the progress bar and the per-step bindings should be skipped.

The screen uses the `wiz` field in five places. It calls `VertGroupButtonList.ProgressBarInit(1, wiz.GetSetupStepCount(WizardTitle.Text)+1, ...)` during initial layout. It calls it again in both the forward and backward navigation handlers. Each navigation handler also calls `wiz.PerformDynamicBindings(current_level, WizardTitle.Text, (UdBase)panel_vect[current_level])` after it swaps the panel into `union0`. None of these calls checks for null. So if `wiz` is never assigned, the first layout crashes. Even if that were avoided, every Next or Back press would crash partway through. That would leave `current_level` already changed while `ParamScreenHistory` has not been cleared and the button text has not been updated.

I'm adding a null guard at each call site, not an early return from the handlers. Most of the work in those handlers does not depend on `wiz`: changing the level, swapping controls, calling `Init`, clearing the history, and relabelling the buttons. Returning early would skip all of that. I'm also not substituting a dummy helper. Doing that would mean choosing a fake step count, and the progress bar would show something misleading. With the guard, the progress bar is simply not initialised when there is no helper. That seems the honest result. I still need to check what `ProgressBarInit` leaves displayed if it is never called.

The two sibling wizard screens have the same pattern with `Computation` and `AppClass`. They need the same guards at the same points (initial layout, forward, backward) so the three screens behave the same way. A test should open each wizard with a null helper and step forward to the last page and back to the first. It should check that no exception is thrown, that `current_level` moves as expected, and that the Next button text is restored. A second test should check that with a helper present, `GetSetupStepCount` and `PerformDynamicBindings` are still called on every step.